On Mono, once the Firebird integration tests have run, the test classes that run after them in the same process stop seeing their appSettings and fail. Running the Firebird tests should leave the process's configuration exactly as it was before, so test order stops mattering.

The Firebird integration test class starts a Firebird server process in its constructor. In Dispose it waits for that process and deletes the temp folder, and it leaves process-wide state alone. Under Mono, the first connection FirebirdClient opens asks System.Web for the hosting path. That call replaces ConfigurationManager's internal configuration system with ASP.NET's, and outside a web host that one has no appSettings. So every later test in the process reads empty configuration.

I can't stop FirebirdClient from calling System.Web, and changing test order is fragile. So I will snapshot the private static field configSystem on ConfigurationManager when the test class is constructed, before any connection is opened, and write it back as the last step of Dispose. Reflection on a non-public Mono field is brittle. If the field is missing on another runtime, GetField returns Nothing, and I should probably check whether the tests ever run outside Mono. The restore runs after Directory.Delete, so if that throws, the configuration is not restored. A useful test would read an appSettings value after the Firebird tests have run.